A room can end up with a step counter that points past its last step. This happens when the level has no steps at all, or once every step is finished. When it does, the room throws index errors and never finishes setting itself up or refreshing its preview, so the player is stuck. The room should load and keep working in that state. The debug line should still print, and the preview should simply show nothing active for the step that does not exist. Rooms with remaining steps must behave exactly as they do now.

Right now the room assumes `stepNum` is always a valid index. Two places print a long debug line that reads `errNum[stepNum]`. One of them runs right after `errNum = new int[maxSteps]` and before the `if (maxSteps > 0)` check, so a room with zero steps fails on an empty array before anything else happens. The same read sits in the earlier setup path that turns on the tutorial flags and starts the landing ambience. In the preview routine, `activateSilent(stepNum)` does a trial activation and `FindActiveNodes(stepNum)` collects the nodes for the step, and neither one checks the index.

So the cause is an index equal to or greater than the step count. Two things get us there: `maxSteps` being zero, or `stepNum` having moved on to `maxSteps` after the last step. Any array indexed by step, like `errNum` and `newNodeNum`, has exactly `maxSteps` entries, so `stepNum < maxSteps` is the real test of whether a step exists. In the print I compare against `errNum.Length` because that is the array being read. In the preview I compare against `maxSteps` because the solver's step data is what gets touched there.

I'd rather guard at each place than clamp `stepNum` or return early from the preview. Clamping would make the preview show the last step again as if it were still pending, and that is wrong once everything is done. An early return would skip `resetMissingLinkCount()` and `getCount()`, and everything after them that rebuilds the preview state, which probably needs to run anyway so old highlights are cleared. So for the print I substitute 0 for the missing error count. I skip the trial activation, and I use an empty array in place of the active node list, so the loops that follow see no active nodes and queue nothing. The debug message keeps its exact shape so log readers don't notice a change.

Edge cases: `maxSteps == 0` at load time, where the guarded print must not throw and the `maxSteps > 0` block is skipped as before. Then `stepNum == maxSteps` after the final step. Then a normal step, where the behaviour must be exactly what it was. `CalculateStep(stepNum)` is still called without a guard in the preview path, and I'm not sure it copes with an index past the end. That needs a look in the solver before I can say the preview fully survives. Any other reads of `errNum[stepNum]` or `newNodeNum[stepNum]` elsewhere in the class also need checking.

Nearby code has the same kind of out-of-range bug. The mission screen reads `problemNames[i]` at tutorial steps 41 and 68 and needs its own bound check. The help and tutorial image viewers have a mix-up in their aspect ratios and a race between overlapping video loads. Those are separate fixes, but they belong to the same robustness pass.

A test should build a room whose level has zero steps and confirm that setup completes and the debug line prints with 0. It should also run the preview refresh with `stepNum` equal to `maxSteps` and check that no exception is thrown, that the trial activation does not happen, and that no nodes are treated as active. A final case with a valid step should confirm the error count printed and the nodes found are unchanged.